In the host scene setup, the extra-words popup, the pause menu, the how-to-play panel and the level-complete panel are built directly under the level object. Every other part of the level sits inside the level's contents object. The overlays therefore do not follow whatever is done to the contents. They belong to the level's contents, so they should live there and stay consistent with the rest of the level, for example when tests swipe across the screen. They should still start hidden and keep their existing buttons.

Right now the builder creates the four overlay objects (ExtraWordsPopup, PauseMenu, HowToPlay and LevelComplete) with `levelObj.transform` as their parent. The earlier pieces of the level are parented to `contents`. So the overlays hang beside the contents instead of inside them. Anything that acts on the contents as a unit, such as moving, scaling or toggling it, probably leaves these popups behind or treats them differently. That becomes more visible now that the harness can aim swipes at fixed screen points like ScreenLeft and ScreenRight as well as at named objects. Each overlay is also wired into the level component (`ExtraWordsContainer`, `MenuContainer`, `HowToPlayContainer`, `LevelCompleteContainer`), so their placement matters for what the level code drives.

The smallest fix is to pass `contents.transform` as the parent for these four objects. I won't restructure the setup or add a separate overlay root. Everything else stays as it is. Each overlay is still deactivated right after it is created. Its labels and buttons are still attached to the overlay itself. The buttons still send their messages to `levelObj`, so the handlers such as `ExtraWords_HideDialog` and `Menu_Button_Continue` are reached exactly as before. Local offsets like the popup's 0.5 height are now relative to `contents` instead of `levelObj`. I still need to check whether `contents` has its own offset or scale that would shift them.

A test should confirm that each of the four overlays is a child of the contents object and starts inactive. It should also confirm that opening the pause menu and tapping Continue still works. Because the popups are inactive, name lookups with `GameObject.Find` will not find them until they are shown. Tests should open them first.